The test base class points XDG_DATA_HOME at a single fixed temp directory that every test process shares, and it never removes that directory. Parallel test runs can delete each other's saved data partway through a test, and leftovers pile up in the temp folder. Each run should get its own data folder and remove it when it finishes.

Right now the Play constructor builds the path "game-tests-data" under Path.GetTempPath(), deletes it if it exists, and sets XDG_DATA_HOME to it. Because the name is the same for everyone, two test processes running at once share one directory. One constructor can wipe it while another test is reading or writing there. Dispose only restores Console.Out, so the last run's data stays behind. I'll add Environment.ProcessId to the directory name, which keeps separate processes apart. I'll move the path into a readonly field so that Dispose can reach it.

A name unique to each instance would also work, but the process ID is enough across processes. Inside one process, each constructor still clears the folder, as it does now. Dispose will restore the console and then delete the directory if it exists, because a test may never have created it. A test should check that XDG_DATA_HOME holds the ProcessId suffix and that the directory is gone after Dispose.